The constant names for the shared plaster/wall-section (SivaDuvarKesit) parameters say nothing reliable about what they hold. A name that suggests a height actually holds the pose-name parameter, a "public" name holds the room, and several alias names only point at the same three area parameters. Anyone reading or editing the shared parameter specs cannot tell which Revit parameter a row creates. The names should plainly match the parameter each one stands for. The parameter names written into projects, and their kinds and group, must stay exactly the same so existing models keep working.

Right now `SivaKonfig` defines six string constants whose names do not match their values. `PARAM_OZELALAN` holds "SVT_NET_ALAN", `PARAM_SOVALYE` holds "SVT_SOVE_ALAN" and `PARAM_SIVALI` holds "SVT_SIVA_ALANI". `PARAM_DUVARDA_SOVA` holds "SVT_POZ", `PARAM_SIVA_YUKSEKLIK` holds "SVT_POZ_ADI" and `PARAM_KAMU` holds "SVT_MAHAL". Four more names, `PARAM_SIVASIZ`, `PARAM_BESIN`, `PARAM_CEV` and `PARAM_SIVA_DISI`, are aliases of the three area constants, and a comment explains that they exist only to fill the remaining area rows in `ParameterSpecs`. As a result, the ten rows in `SharedParameters.ParameterSpecs` look like ten different parameters, but they only resolve to six distinct strings.

I want each constant named after the string it holds: `PARAM_NET_ALAN`, `PARAM_SOVE_ALAN`, `PARAM_SIVA_ALANI`, `PARAM_POZ`, `PARAM_POZ_ADI` and `PARAM_MAHAL`. I also want to drop the aliases. I could keep the old names as obsolete forwarders, but the aliases are the source of the confusion, so I am removing them outright. This is a pure rename. Each row in `ParameterSpecs` has to resolve to the same string, keep the same `ParameterKind` and keep the "SivaDuvarKesit" group. The row order stays the same too. Applying the alias mapping row by row gives net, siva, net, siva, sove, sove and siva for the seven `Alan` rows, then poz adı, poz and mahal for the three `Metin` rows.

Spelling out the real names makes it visible that the array repeats `PARAM_NET_ALAN`, `PARAM_SIVA_ALANI` and `PARAM_SOVE_ALAN` several times. Whatever consumes `ParameterSpecs` therefore probably already copes with duplicate names, since the strings were duplicated before as well. Whether those duplicates should collapse into one row each is a separate question. It needs a look at how the binding code iterates this array, and I am not folding it into this rename.

Removing the old constant names will break any other reference to them. I still need to search the whole solution for `PARAM_OZELALAN`, `PARAM_KAMU`, `PARAM_SIVA_YUKSEKLIK` and the rest, and update each use to the name that matches its value. One trap is that `PARAM_SIVA_YUKSEKLIK` maps to `PARAM_POZ_ADI`, not to anything height-related. A test should pin the exact sequence of name, kind and group tuples in `ParameterSpecs` against the literal strings, so that this rename and any later one cannot silently change what gets written into projects.